The phone job tests pad their scripts with fixed pauses (wait 500, wait 1000, up to wait 3000) after taps, dialog buttons and list picks, so that the app can finish its work before the next step or dump. This makes every run slower than it needs to be. It also ties correctness to timing, because a slow machine can still outrun a pause. The scripts should read as the steps a user takes, with no sleeps in them, and the tests should still reach the same screens, capture the same dumps and pass the same assertions.

Today HastaElCredito walks from the welcome screen through login, the T-shirt order (Telefono.PlayeraConfirmada), the two positive dialog buttons, btnAceptarTarjeta and the credit choice in rvFormasPago. A wait command follows almost every step that starts asynchronous work. Both credit tests then add more waits: the first after btnActualizarTipo, after btDialogoVolana, after btnConfirmarCredito, and a final wait 3000 before the last dump; the second after BtnLoginCorreoAceptar and after btDialogoVolana. The card, branch-pickup and promotion tests in the other files follow the same pattern. The numbers are guesses. They exist only because a script step can apparently run before the app has settled.

I would rather fix this once than keep tuning sleeps in every test. I plan to have Telefono.Ejecutar, or whatever actually runs each command, wait until the app is idle after each step. That means pending work, dialogs and fragment transitions have finished before the next tap, type or dump. That runner code lives elsewhere, and I still need to check that it really settles, including after button positive and item commands, and not only after tap. Once it does, every explicit wait in these scripts is redundant and can go in one sweep across all the job tests, not just this file. Raising the pauses would only move the flakiness around. Keeping waits in some tests and not others would leave two conventions side by side.

The risky part is the dump indexing. The assertions read p[1] and similar entries from Telefono.Pantallas. Only the wait lines should go: every dump, type, tap and button step has to stay, in the same order, so each index still points at the same screen. In the insufficient-credit test, for example, p[1] must still be the screen showing the AlertDialog "Volana" with the message "Crédito disponible insuficiente: 100", and not FragmentPagoCredito. The dumps taken right after a tap are the ones most likely to expose a runner that returns too early. The dump after the Volana code submission and the one after btnConfirmarCredito plus button positive are examples.

For verification, the existing assertions are already the right pin. The same screen text and the same persisted state read back through Telefono.Estado should hold with no waits at all: the order for client 100001, the single Creditos entry, and the unchanged credit state for Elena. If any test starts failing only after its waits are gone, that points to a gap in the runner's settling rather than a reason to put a wait back.